The download view's log console doesn't follow new output. When lines are appended to the console text box, it stays where it was, so the user has to scroll down by hand to see the latest progress. It should keep the newest line in view as text arrives.

Today the code-behind of this download view only calls InitializeComponent. ConsoleTextBox exists only after that call. The view model, ResourceDownloadControlViewModel, already has a TextChangedCommand that scrolls the box it is given to the newest line, but nothing in the code-behind invokes it. So the log text changes and the view never scrolls. Similar views such as the home, server list and main window are also being wired through code-behind handlers that forward events to their view-model commands, so I'll follow the same pattern here. I'll add a ConsoleTextBox_TextChanged handler that casts DataContext to ResourceDownloadControlViewModel and executes TextChangedCommand with ConsoleTextBox.

The null-conditional cast means a missing or different DataContext is simply a no-op. ConsoleTextBox is also non-null by the time any TextChanged fires, because events only come after InitializeComponent. The XAML still needs to hook TextChanged on ConsoleTextBox to this handler, probably replacing any interaction-trigger binding. I also need a using for the ViewModels namespace. A test should check that appending text leaves the box scrolled to the end.